The frames-per-second display script depends on the Boo runtime library only to build its label string, and its conditions are written in a roundabout way. I want it as plain, readable C# with no Boo dependency and exactly the same on-screen behaviour.

Today `Start` casts `guiText` to `UnityEngine.Object`, then to bool, negates that into a temporary, and branches on it. `!this.guiText` uses the same Unity implicit bool conversion, so the missing-component check still prints the message and sets `enabled = false`. In `Update`, `timeleftCond` is a double negation of `timeleft > 0.0`, so returning early when `timeleft > 0.0` is equivalent. The label comes from `RuntimeServices.op_Addition("", ...)`. That concatenation adds nothing, because `ToString("f2")` already returns a string, and it is the only reason the Boo using is needed. `accum` is a float (it is reset to `0.0F`), so `accum / frames` is already a float division and the double cast is noise. `frames` is incremented before the division, so it is at least one there.

The Boo reference may still be needed by other scripts, so I need to check before dropping it from the project. A test should confirm three things: the text is formatted with "f2", the component disables itself when there is no GUIText, and the reset happens only once `timeleft` is no longer positive.